On the activity sign-up list, clicking a column's sort header has no effect. The list stays in the order given by the route's sort label and direction. Users should be able to sort by any sortable column, in either direction, from the header. The route's sort should apply only until they do. This list, like the other admin tables here, also has to build against the newer MudBlazor, whose server-data callback and dialog result have changed.

Today ServerReload takes only a TableState. It filters the Signup query and orders it by the SortLabel field, adding " descending" when SoryType is anything but 0, then pages with state.Page and state.PageSize. SortLabel and SoryType only ever come from the route, and nothing reads state.SortLabel or state.SortDirection. That is why a header click changes nothing. The fix is to check state.SortLabel after the query is built. When it is non-empty, it overwrites SortLabel, and SoryType becomes 1 for SortDirection.Descending and 0 otherwise. The route values stay as the fallback when the table has no sort. I could build a separate order string locally, but then the next reload would fall back to the route. Writing into the fields keeps the chosen sort. An edge case needs checking: a header cycled back to no sort probably gives an empty label, and then the last route or header sort stays.

The newer MudBlazor expects ServerData to be a Func taking TableState and CancellationToken, so ServerReload gains the token. For now I only accept it and don't pass it down the query. DialogResult.Cancelled is now Canceled. The other admin tables need the same ServerData update, and the activity list also needs the dialog one. A test should check that a descending header sort beats the route's sort, and that with no header label the route's order is kept.